Plotter output selects pen 0 (SP0) before each path instead of the pen configured for the tool; HPGL.cfg sets that pen's SP to 1. Because of this, the plotter does not use the intended pen. Paths should be drawn with the configured pen, and the final pen put-away should stay as it is.

The menu-level test runs Output → plotter output, presses Command5, and compares the port file with an exact string. Today that string expects "IN;SP0;" and a second "SP0;" before the second path. So the test fixes pen 0 as the drawing pen, even though the HPGL.cfg used by the tests gives the pen SP 1. The plot code probably writes a fixed 0, or a default, where it should look up the tool's SPID in CFGFileData.Tool.ToolData. The comment path has the same need: the PlotOutputTests change expects the SP of tool 9001 in its output.

The fix belongs in the plot code and not in the config. I then update this expectation to SP1 in both pen selects. The coordinates (PU 2200, 400 and PU 200, 0) stay the same, because the drawing still spans (0, 0) to (50, 10) mm in 0.025 mm units with 5 mm added to X. The trailing "PU;SP0;" also stays as the put-away. I rewrite the comment so that it says where the 1 comes from. The test should keep checking the full command string exactly, so that a change to pen order or a leftover SP0 is caught.